When the reader starts, it restores the saved window position, but the check only looks at the X coordinate. A location with a zero Y is applied anyway. The saved location should be applied only when both X and Y are non-zero, since (0,0) means nothing was ever saved.

At startup, after AppParams.Load(), the form restores maximized state, location and size. The location guard compares AppParams.WindowLocation.X against zero twice, and the comment above it even admits that both conditions test X. So the Y coordinate is never checked. A saved point like (200, 0) is applied, while anything with X equal to 0 is skipped. That is clearly a typo, because the size check right below tests Width and Height separately and is meant to follow the same pattern.

The fix is to make the second operand test Y and rewrite the comment to say that a location is used only when both coordinates are non-zero. Requiring both keeps the "nothing saved" convention intact. A position with a zero on just one axis, such as a window docked at the very top, will still be ignored, and that is accepted. A test should pin down that (0,0), (x,0) and (0,y) leave Location untouched, and that a point with both coordinates non-zero is applied.